The boarding balancer project fails to build. In this part of Program, ScheduledPassengerRouteKey's equality and operator members are spelled out again even though another partial part already has them. TargetAssignment is missing its TargetEntry property. A record-struct member name also needs to match what its callers use. The program must compile cleanly again.

This partial file hand-writes operator ==, Equals and related members for ScheduledPassengerRouteKey, and another partial part already has them. With both in the build, the partial struct has duplicate members. TargetAssignment is declared as a plain partial struct. It has a constructor taking UseRear and TargetEntry, but only UseRear exists as a property, so the assignment to TargetEntry in the constructor fails. The staging record's last positional member is AxisAlignment, and the calling code probably expects AxisSourceAlignment. That needs a look.

I could delete the duplicated ScheduledPassengerRouteKey block, but wrapping it in #if false keeps the text in the file while leaving it out of the build. The sibling OmsiSmartPreference files are handled the same way. For TargetAssignment I make it a record struct and add TargetEntry with init, so equality covers both fields. I still need to check that the declared record-struct members don't clash with the explicit constructor. A test should build the project and check that two TargetAssignment values with the same UseRear but different TargetEntry compare unequal.